Constant names across the client code follow no single rule. In this file the retry delay uses a lowercase prefixed form, while elsewhere other prefixes appear. Private constants should follow one upper-case naming convention throughout, so the code reads consistently and new constants have a clear pattern to copy.

AssetUpdateManager keeps a private const float, c_retry_wait, set to 1f. The download loop uses it after a failed request: it logs the error, puts the asset back on the queue with Enqueue, clears s_loading and waits that many seconds before continuing. Nothing is wrong with that behaviour. The only problem is the name: the c_ prefix does not match the other prefixes used for constants elsewhere, such as k_ in WindowManager. There is also already an upper-case constant, WINDOW_END, for the public one.

I am renaming the constant to RETRY_WAIT, upper-case with no prefix, to match WINDOW_END, and updating its single use in the WaitForSeconds call. The value and the retry logic stay exactly as they are. The constant is private, so no code outside the class can depend on the old name. The same rename is going into the other files at the same time. Because the behaviour does not change, no new test is needed. The check is that the project compiles and that a failed download still waits one second before the queue continues.